Commands in this codebase call base and undo-history members with cryptic names, such as the `pgf` flag and `UndoHistory.isr(...)`. This makes it hard to tell what a command does when it registers an undo step or sets toolbar visibility. Give these members readable names across all commands, with no change in behaviour.

In DigitLabelScene, the constructor sets `pgf = true`. OnChanged builds a mesh, wraps it in a RenderContext, and passes a new StlItemHolder to `AppSettings.UndoHistory.isr(..., false)`. The same `isr(x, false)` call ends many support and sprue commands, where it queues a ModelCommand. Nobody reading those call sites can tell that `isr` records an undo step, or that `pgf` puts the command on the toolbar.

The fix is a rename, not a wrapper. I rename `isr` to `AddStep` and `pgf` to `ShowOnToolbar` where they are declared, then update every caller. The other cryptic members I rename in the same pass are `phq` to `IsLocked`, `phc` to `SetIsDirty`, and `ajpf` to `Locator`. An alias would leave two names for one thing. Arguments stay the same, including the trailing `false`, so nothing changes at run time. Leftover call sites on the old names will fail to compile, so the build is the main check. A test could confirm that running DigitLabelScene still adds exactly one undo step.